Across the UI test suite, every test that clicks a menu item or toolbar button first has to force it enabled, because the polling timers that normally enable these controls do not tick under test. Today this two-step pattern is written out inline over and over, or wrapped in identical private helpers copied into several test classes. The find/replace tests, the document tests, the settings tests and parts of the print tests still repeat it by hand. I want one shared way of doing this, used consistently, so the tests read clearly and the reason for forcing items enabled is explained in one place.

In the find/replace tests, the OpenFind helper, the edit-menu test on Form2 and the window-position test all click items in two steps. Each first sets `Enabled = True` on a ToolStripItem such as `FindToolStripMenuItem`, `UndoToolStripMenuItem`, `PasteToolStripMenuItem1` or `FindStripButton1`, then calls `PerformClick()`. The forced enable is needed because the forms enable these items from polling timers, and those timers do not tick in the test run. Without it, `PerformClick` on a disabled item would probably do nothing and the assertions would fail for the wrong reason.

WindowTests, SpecialTests, FormatTests and PrintTests each already carry the same private `Click(item As ToolStripItem)` helper, and PrintTests still mixes that helper with inline pairs. So the pattern has already been named four times over. The right fix is to move that single helper into the shared `Ui` module next to `NewDoc` and `TempFile`, with a doc comment saying why items are forced enabled. Then I delete the private copies and switch the inline pairs to call it. I could add a fifth private copy to this class, but that only makes the duplication worse, and a base test class would mean changing every class's inheritance for one small method. Because `Ui` is a Module, its members are reachable without qualification, so the call sites read simply as `Click(...)`, the same as they did with the private helpers.

A few things need care. If a private `Click` stays in any class, it would shadow the module one. That would still compile and behave the same, but it defeats the point, so I remove all of them. The parameter type stays `ToolStripItem`, which covers both menu items and strip buttons. In DocumentTests, `OpenToolStripMenuItem1.PerformClick()` is called without a forced enable. I leave that call as it is and change only the pairs that set `Enabled` first. The other files that change alongside this one are WindowTests, SpecialTests, FormatTests, PrintTests, DocumentTests, StartAndSettingsTests and the `Ui` module.

This is a pure refactor of test code, so no new test is needed. Success means the suite compiles with the single shared helper and every existing assertion still passes. For example, the Find dialog still opens with `Form2Box1` reading "1", undo and redo still restore "a" and "ab", and the stored location (70, 90) is still restored when Find is reopened.